When a wholesale order is closed, its linked transfer-out plans (u_moveplan) are not handled correctly. The code looks up and closes the plan whose own id equals the order id, but plans are tied to the order through their cz_id. As a result, the plans linked to the order stay open. Their stock hooks (the quota close-out before the plan is marked closed and the move-plan close-out after) never run for them. Closing an order should close every transfer-out plan linked to it and run both stock hooks for each of those plans, so stock figures stay consistent.

Right now, after marking u_indent and u_quota as closed for the order, the code checks whether a u_moveplan row exists with a.id = @id. If it does, it calls FormQuotaOvSure with the order id. It then updates u_moveplan with ov_sure, ov_name and ov_date where a.id = @id. Next it repeats the existence check and calls FormMovePlanOvSure, again with the order id. The order id is being used as if it were a plan id. The plans actually belong to the order through their cz_id, the same way u_indent rows relate via cz_id and u_quota rows join through u_indent. So the real linked plans are never matched, and when an id does match it is a coincidence.

The fix is to query u_moveplan for all rows with cz_id = @id once, before the first hook, and keep that result. For each plan id I run FormQuotaOvSure, then update every u_moveplan with cz_id = @id. Then I run FormMovePlanOvSure for each saved plan id. Saving the list, rather than re-checking existence after the update, keeps both hooks working on the same set of plans. It also keeps the existing order intact: the first hook sees the plan still open, and the second sees it already closed. More than one plan can be linked, so both hooks have to loop over the list; a single id would not be enough. If no plans are linked, the list is empty, neither hook runs, and the update touches nothing. I'll also update the comments to describe the cz_id link.

A test should close an order that has two linked plans whose ids differ from the order id. It should check that both plans end up with ov_sure = 1 and the current user and date, and that each hook runs once per plan with that plan's id. The quota hook must run before the flag is set and the move-plan hook after. An order with no plans should close without calling either hook.